The program keeps its application settings and device profiles as sections in the per-user configuration file. Reading them back is unreliable. After a save, the update methods can return a section that does not match what was just written, or return null. Loading at start-up goes through every configuration section, and that can fail as a whole, so the profile list comes back empty. Every section read should come from the same per-user file the program writes. Listing the profiles should succeed, so the main window starts with the right current profile.

Today the code writes through a Configuration object opened with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal), but reads in two other ways. After saving, both update paths call ConfigurationManager.RefreshSection and then return ConfigurationManager.GetSection. The same happens in the loader, where the detached AppUserConfigSection copy is built from ConfigurationManager.GetSection("AppUserConfig"). That static call goes through the runtime configuration system, not the per-user file the program just opened or saved. Sections the program adds to user.config at run time, like the "UserConfig…" profiles, are probably not resolved there the same way. So the result can be stale or null. The refresh comment even admits a cached copy was a worry. The catch blocks then turn any failure into a null return.

The fix is to read from the per-user Configuration every time. In the loader I already hold a configuration object, so I call configuration.GetSection there. In the two update methods I open the per-user configuration again after the save and call GetSection on it. That returns what is on disk now, which is what the comment "Returns the instance reloaded from disk" promises. I keep the RefreshSection call. It does no harm, and other code may still use the static path.

The section loops have a separate problem. Each one uses configuration.Sections[x].SectionInformation.Name, which builds every section, including ones inherited from machine-level configuration, just to read its name. If any one section fails to build, it probably throws, and that aborts the whole loop. Sections.Keys[x] gives the name without building anything. After that, only sections whose name starts with "UserConfig" are fetched by name. The comment's point still holds: "AppUserConfig" does not match that prefix, so it is never treated as a profile. I change all three loops the same way.

A test should start the main form on a clean user profile and check a few things. The default "SimScope" profile should be the current one, and its folder and file should be created. An update round-trip for both a profile and the application section should return a non-null instance whose values match what was saved. Reopening should also list exactly the "UserConfig" profiles.